The main game class has collected a number of misleading local names that make it hard to read and easy to break. Examples: a layout button held in a variable called "style", a context-menu handler called "soundClick" that has nothing to do with sound, a form's width stored as "leftSide", and a misspelled helper "LayouChecks". In one place the texture lookup reads folder and file names into variables whose names are swapped relative to what they hold. Please make the names say what the values are, and drop needless ceremony, without changing any behaviour.

This is a readability pass over the static Game class, and the rule I hold myself to is that nothing observable may change. Most of the work is renaming locals so they match what they hold. In the mini-buttons setup, the variable that receives btnGameLayout is called btnStyle, so it becomes btnLayout. The size is called tbSize, which is easy to mix up with the tbSize.Width used later in the layout methods, so it becomes btnSize. In the PatternPlus block, btnGeneral actually holds Game.btnPattern and becomes btnPattern. The context-menu handler that wraps Buttons_Selected is named soundClick, probably copied from the sound menu just above it, so it becomes buttonsHandler. The rest follow the same logic. In ChangeTexture, isFolder really tests for the "ITexture" entry and becomes isInternal. The state unpacked from a Pair in SaveList and the load routine becomes pair rather than objects. endChanged in Game_CanStartChanged just means "changed". just2 in Control_Click means only Shift is held (no Alt, no Ctrl), so it becomes onlyShift. In the buttons enumeration, names is an enumerator over controls, not over names.

The layout methods each store mainForm.ClientSize.Width in a variable named leftSide and then subtract fromSideR and the timer buttons' width from it. That value is the right edge, so it becomes rightSide in all three layouts. The helper LayouChecks has a typo. I rename it to LayoutChecks and update its three callers. Its own parameter is still leftSide, and that is correct, because there it marks where the checks area starts.

The texture code needs the most care. GetCurrentTexture fills three out values. ChangeTexture names them file, nameF and pathT, and I rename them filename, foldername, fullname, keeping the same order. SetCurrentTexture(name, folder, "") confirms that the first slot is the name and the second is the folder. The other reader, in SetMainFormBack's path, declares filePath, folderName, fullPath and passes the first out into folderName and the second into filePath. It then calls BacksService.GetPath(filePath, folderName). So the names are crossed, although the values reach GetPath in the right positions. I fix the names so the first out is filename and the second is foldername, and I call GetPath(foldername, filename). That passes exactly the same values in the same positions as today. I have to be careful not to "fix" the call order itself, because that would change which file loads.

Two small simplifications remain. The planned layout goes through Enum.ToObject(typeof(GameLayout), planned), and a direct (GameLayout)planned cast gives the same value without boxing. In the game-start code, three statements read Game.startSet = startSet = …. Inside the static class, a bare startSet names the static field. That holds unless the method declares a local or parameter with that name. Before I collapse these into a single assignment I need to check the method's declarations. If startSet resolves to the field, the double assignment is redundant. If a local shadows it, the simplification would stop updating the field, and I should not make it.

Nothing outside this file should need to change. Everything I rename is a local, a private static helper, or a handler variable whose control names ("GLayout", "InPattern", "SysShape" and the rest) and event wiring stay the same. Tooltips and localisation key off those control names, not off variable names, so they are untouched.

For verification, a build proves the renames are complete. Behaviour checks should confirm that a custom texture chosen from a folder still loads after restart and that the internal texture still resets correctly. The three layouts should place the timer and game buttons where they did before. After starting or continuing a game, Game.startSet should hold the matched or newly created set. Shift-only clicks on "Prevent", "SProposed" and "Cell" should still take their alternate paths.